On a machine set to a culture that uses a comma as the decimal separator, such as German, the data files and parameters are read and written with the wrong number format. Decimals like intelligence levels and rectangle coordinates break or get corrupted. Files should always use a decimal point, whatever the user's regional settings.

Today the double parsing in the INI reader, the campaign line reader, the factions file and the theaters file calls double.Parse and ToString with no format provider. That means they follow the current thread culture. Under de-DE, "0.7" either fails to parse or is read as a different number, and saving writes "0,7". Files written on such a machine can then fail or be misread on a machine with other regional settings. The fix is to pass CultureInfo.InvariantCulture at every one of those read and write points. I prefer that to forcing the whole process culture, because it keeps the files stable without changing how the UI shows numbers.

To test it, the test helper class needs a way to run a body under de-DE and always restore the previous culture in a finally block, so a failing assertion cannot leak the culture into other tests. The test inside that helper should save factions and theaters and assert the files contain "0.7" and "-222240.5". It should read them back to the same values and confirm that Parameters.ini-derived coefficients compute correctly.